When the selected role changes, the keyword view's handling of role subscriptions is split across two places, which invites duplicate or mismatched handlers. It should keep exactly one handler, on the current role only, so favorites changes on a previous role never trigger refreshes.

Today, on a SelectedRole change, ResetSelectedRoleEvents unhooks RolePropertyChanged from state.Role, calls RegisterRoleEvent, and then calls RefreshKeyword to rebuild the grid. RefreshKeyword already detaches the old role's handler before attaching the new role's, so the swap happens twice per role switch. That duplication makes it unclear which code owns the subscription, and the two copies can drift apart. I'll check that RefreshKeyword always does the swap on this path.

Rather than having RefreshKeyword skip its own swap, I'll make RefreshKeyword the single owner. The event handler then only calls RefreshKeyword, and the doc comment says the detach happens there. Several other role-aware view models are getting the same cleanup: each tracks the role it actually subscribed to and detaches that role. A test should switch roles several times, then raise a favorites change on an earlier role and expect no refresh. A favorites change on the current role should cause exactly one refresh.